The product-feature and setup-task names have a mangled "solleDex" fragment where "eProduct" belongs, for example ProductSoftwarsolleDexFeature and CreatsolleDexTask. They are hard to read and search for. The names should read correctly everywhere they are used, and no behaviour should change.

In this file, RemoteApiForMozart, StereoPairDigitalPowerLinkApi and ProductHasTidalSupport each combine a ProductSoftwarsolleDexFeature for ProductSoftware.MozartDevice with a VersionedProductFeature in a CompositeAndFeature. The logic is right; only the type name is garbled, and it is unclear how it got that way. The same fragment also appears in setup-task types and factory methods such as CreatsolleDexSoftwareTask, UpdatsolleDexSoftwareTask and SetRemotsolleDexTask. I want to fix the names across the project in one pass, with ProductSoftwareProductFeature as the feature class name. Renaming only this file would not compile.

The class declaration, the feature definitions in the Feature namespace, the ISetupTaskFactory-style interface, its provider, DI registrations and every caller all need the rename. I will keep the deliberate "Retreive" spelling in CreateRetreiveProductsForRemoteTask, because its doc comment calls that name part of the contract. The extra nesting of CompositeAndFeature in ProductHasTidalSupport stays as it is. A test should check that these three Mozart features still evaluate the same for MozartDevice above and below their minimum versions, and false for other software.